The handler for the service controller polling timer still has the designer's default name, timer1_Tick, so it no longer matches the timer it serves. It should be named after serviceControllerTimer so readers can see which timer drives the status label refresh.

The form has a timer field, serviceControllerTimer, which is enabled with an interval of 5000 and whose Tick event is hooked to a method called timer1_Tick. That method only calls updateStatusLabel. Other handlers on the form follow the field_Event pattern, such as tmrStatusSaved_Tick and the backgroundWorkerSaveSettings handlers, so timer1_Tick stands out and hides which timer it belongs to.

I'm renaming the method to serviceControllerTimer_Tick and updating the one subscription in the component initialization to match. Behavior stays the same: same body, same interval, same enabled state. There is no need to rename the field itself, since it is already descriptive. I should search the project for any other reference to timer1_Tick, such as a designer file or a manual call, so nothing is left broken. If the build compiles, that is essentially enough verification. A test, if wanted, would only confirm that the status label still refreshes on each tick.